Asking a spline that has no control points yet for a point never returns: the call loops back on itself, at either speed setting. It should return the spline's own position, so freshly created or cleared splines can be queried without hanging.

When controlPointData is null, GetPointInterpolated returns GetPoint(t), and its own comment says GetPoint can call straight back into it. The other point method with the same guard does the same thing. GetPoint probably picks one of these two methods based on constantSpeed, so an empty spline bounces between the methods whatever that setting is. Returning Vector3.zero would also end the loop, but it would put the point at the world origin, unrelated to where the spline sits. Throwing would break callers that query a spline before it is set up. The spline's own transform.position is the natural answer when there is no curve. While in this code, I'm moving CalculateLength in Reset to after loop, constantSpeed and snapping are cleared. Today it runs before they are cleared, so the cached lengths reflect the old settings.

The test builds a bare HermiteSpline and moves it to (1, 2, 3). It checks that GetPoint(0.5f) returns that position. It then uses LibraryScene.SetField to turn constantSpeed on and checks again, which covers both null guards. The existing chain test also gains a check that the animator's looped count is 1 at the halfway pause.